The IsReadonly property on the vehicle setup wizard control breaks when it is read or written from code. The dependency property stores a bool, but the string-typed accessor passes values through unchanged. The accessor should work in both directions so callers and bindings can use it.

IsReadonlyProperty is registered as a bool that defaults to false. The CLR wrapper IsReadonly is typed string. Its getter does a direct (string) cast on the stored value, which is a boxed bool, so reading it throws an invalid cast. Its setter hands the string straight to SetValue, and a string does not match the registered bool type, so WPF probably rejects it. Changing the wrapper to bool would be cleaner, but existing callers or XAML may depend on the string signature. I'll keep the public type and convert at the boundary instead.

The getter becomes GetValue(...)?.ToString(), which gives "True" or "False". The setter runs System.Convert.ToBoolean on the string. Convert.ToBoolean returns false for null, but it throws a FormatException for anything other than "true" or "false" in any case. The summary comment should say "converts" now, not "casts". A test should read the default as "False", then set "true" and read back "True", and confirm that null sets the value to false.